A couple of the ToCode extension methods assign the generated constructor string to a temporary local and immediately return it. This adds noise for no reason. I'd like those methods to return the interpolated string directly, so the file reads consistently and analyzer warnings go away. Behaviour stays the same.

The ToCode overloads for ICurveContactChangeData and ICollisionElement each build an interpolated string into a local and return it on the next line. The locals are curveContactChangeDataString and collisionElementString, and the first declaration also has a stray double space. The locals add nothing, since they are neither reused nor inspected. They probably trigger a "simplify return" style hint. I'm inlining the interpolation into the return statement. The template text and argument order stay exactly as they are, so the generated output for CurveContactChangeData and CollisionElement does not change. Converting to expression-bodied members would be another option, but the neighbouring methods use block bodies, so I keep that shape for consistency.

Because only temporaries disappear, there are no edge cases: null handling and nested ToCode calls behave as before. A test could assert that both overloads still produce the same strings for known inputs. Other files are also part of this cleanup, and they should be checked for the same pattern.